The dialog-building code in VelmeLia.Dialogs is hard to follow because several local variables and one event handler have meaningless names. The purchase-date label in the product grid, the plus and minus buttons of the quantity stepper, and the TextChanged handler on the unit-price entry all carry placeholder names like numbered suffixes. Readers have to trace each control to find out what it is. I want these renamed to describe their role, with the explanatory comment kept accurate, and with no change to behaviour or layout, so the file is easier to maintain and review.

The code builds views by hand. In the product grid loop, each row gets a quantity label and a date label. The date label holds `products[i].Date.ToShortDateString()`, is placed at row `i + 1`, column 1, and is called `labelData2`. In `AddPrecoUnitario`, a `NumberEntry` gets its `Text` set to the price formatted with "C3", and its TextChanged event is wired to `Entry_TextChanged1`. Above that sits a comment that explains the `_selectConstruct` flag and names the handler by that string. In the quantity stepper builder, the plus button is `buttonN1` and the minus button is `buttonN2`. They are wired to `ButtonPlus_Clicked` and `ButtonMinus_Clicked`, and the minus button is stored in `_btnMinus`. The stack gets minus, entry, plus, in that order.

The problem is only about naming. The handlers already have meaningful names, but the locals don't match them. `Entry_TextChanged1` is the worst case, because a quantity-entry `Entry_TextChanged` handler also exists, and the "1" suffix hints at a copy, not at the price entry. I'll use `labelDataCompra` for the label, since it shows the purchase date and matches the Portuguese naming in the file, such as `AddPrecoUnitario`. The buttons become `buttonPlus` and `buttonMinus` to match their handlers. The price handler becomes `EntryPrecoUnitario_TextChanged`, which makes it clearly different from the quantity handler.

I'm keeping this to pure renames, not restructuring. For example, I won't merge the two TextChanged handlers or pull the button construction into a helper. Either of those would bring behaviour risk into what should be a readability-only cleanup. The two handlers do different jobs: one deals with the constructor-time flag for the price, the other validates the quantity. So they should stay separate, just named clearly.

The comment in `AddPrecoUnitario` names the handler in prose, so it has to be rewritten with the new name, or it would point at something that no longer exists. The private handler is attached only through `+=` in this method as far as I can tell. I should still search the project for any other reference to `Entry_TextChanged1`, such as XAML or other partial class files, before renaming it. I also need to keep the swap correct: the minus button is the one assigned to `_btnMinus` and added first to the stack, and the plus button is added last. If I mixed those up, the stepper would come out reversed.

Nothing observable should change. Any existing UI or unit check that the stepper has minus, entry and plus in order, and that the minus button is the one in `_btnMinus`, would confirm that the renames didn't swap anything. A check that the price entry still ignores the first TextChanged after construction would confirm the handler is still wired up. A successful build is the main guard against a missed reference.